Record rules can't stop anything today. Running the rules for a key returns nothing, so a before-post or before-delete check has no way to tell the host that a record must not be saved or deleted. Rule outcomes should come back to the caller, so a failing rule can veto the operation.

ExecuteRecordRules lower-cases the key, looks up the handlers and calls each in turn, throwing away whatever they produce. It returns void, so callers such as BeforePost or BeforeDelete on the COM interface, which are meant to answer bool, have no verdict to pass on. The rule handlers themselves, like CustomerHasName and ConfirmedDelete, already return bool. RecordRuleHandler probably needs to be a bool-returning delegate for them to register, and that needs a look.

I'll make ExecuteRecordRules return bool. It starts at true and ANDs in each handler's result without short-circuiting, so every handler still runs, for example a NewRecord rule that sets fields. A key with no handlers answers true, so unregistered records pass. An exception from a handler still stops the handlers after it, and I'll state that in the doc comment. Tests should cover: no handlers gives true, a single false among several gives false, and every handler is still called.